The group-member registration code no longer matches the address-type enumeration it uses. The enumeration's members now have uppercase names, and mail is called EMAIL rather than Mail, so this code probably no longer compiles. Each SMB, FTP, mail, fax and internet-fax member id should still be registered under the correct address type. Fax and internet-fax entries should still be sent only when the device supports those features.

Right now the method loops over gav.IdSMB, gav.IdFTP and gav.IdMail. For each id it adds a CreateRegistrationEntry(type, eachId, individualId) entry to reginfs. It then does the same for gav.IdFAX and gav.IdIFax, but only inside the feature checks. The types it passes are ID.ADDRESS_TYPE.Smb, Ftp, Mail, Fax and IFax. The enumeration has probably been renamed along with the other files changing, so these references need to follow it. Most of the names are a plain case change. Mail becoming EMAIL is not, so I need to confirm that EMAIL is the member that stands for the mail address book entry and that no similarly named member means something else.

I could add aliases with the old names to the enum, or pass the raw integer values. Aliases would keep two spellings alive, and integers would hide the meaning, so I'll switch the references to the new names. I'll keep the loop order and the fax and internet-fax gating exactly as they are.

Other places that use the old member names probably need the same update; a project-wide search will show them. A test should check three things. Each id list should produce entries carrying the matching type, with mail ids tagged EMAIL. The fax and internet-fax entries should appear only when the device reports those features. The order of entries in reginfs should stay unchanged.